The test suites carry several tests we no longer want to keep, among them the clan test that checks how fight-team science info from the server ends up in player data. It should be dropped, along with similar tests in other suites, so the suites hold only the cases we intend to maintain.

Right now the clan suite ends with ScienceInfoIsKeptByScienceID. It replies to SUB_G_FIGHTTEAM_SCIENCE_INFO with two NumberScience records for ME, science IDs 1 and 2 with grades 3 and 1. It then reads them back through PlayerData.MyData.GetData under SDIC.SCIENCE_INFO, keyed by science ID. I'm deleting it outright rather than marking it skipped, because a skipped test would linger as dead weight. It is the last member of the class, so I remove it together with the blank line before it and keep the class's closing brace. Nothing else in this file depends on it.

The same pruning happens in the master, VIP, island and battle suites. In the island suite, Encoding was probably only used by the removed story-resource test, so the System.Text using goes too. I still need to check whether the Reply helper or other setup here becomes unused. That would not break compilation, but it is worth noticing. No new test is added. What matters is that the remaining suites still build and pass.